Calling MessageHandler.ShowErrorDialog or ShowCustomErrorDialog with a message but no exception currently fails, because the code assumes an exception is always given. Callers sometimes only have a text to report. Both the standard message box and the custom ErrorDialog should accept a null exception and simply show the text on its own.

Today ShowErrorDialog builds the message-box text as strText plus "\r\n" plus ex.ToString(), and its comment says outright that ex must not be null. With log4net it hands ex to ShowCustomErrorDialog, whose ErrorDialog sets its text box the same way. A null exception therefore throws in both paths. I want each place to fall back to strText alone when ex is null, rather than adding a separate overload, so existing callers stay unchanged. While I'm in this code I'm also writing an explicit log file at ERROR instead of INFO, so it matches the overload used when there is no log file. The directory check in the logger should accept both '/' and '\\' and skip plain file names instead of throwing from Substring.

The tests should pin down the null case in both dialogs. For the message box, the shown text should start with the plain message. For the custom ErrorDialog, the captured output should be exactly the message followed by the OK button, with no stray separator or exception text.